Every form layout call passes the width of each field as a bare integer: 6 means half a row and 12 means a full row. Nothing enforces this, so a mistyped or unexpected number compiles and only shows up as a broken layout. The width of each field should be stated as half or full, readable at the call site. Only those two widths should be possible.

Right now the two card builders on the seal page, for bulk seal entry and for custody, return and transfer, call Form with tuples of element and int. The ints 6 and 12 are apparently columns out of twelve. The same pattern appears in the settings screens and in the setup wizard. For example, the firm name and address fields get 12 and everything else gets 6, and long-text sector settings get 12. Only those two values are ever used, so the int type allows far more than the layout really supports, and a reader has to know the grid convention to read the calls. I'm replacing the int with an AlanGenisligi value that has Yarim and Tam. I'm not adding named int constants, because constants would still let any int through. Form's signature has to take the new type, and every caller needs to change with it. That includes the lists built in a loop in the settings screen, which were declared as tuples of UIElement and int, so their declared types change too.

The layout itself must not change. Each 6 becomes Yarim and each 12 becomes Tam, field by field. In the bulk entry card, the batch field stays full width. In the custody card, the prefix field stays full width between half-width pairs. Form has to map Yarim and Tam back to the same spans it used before. Probably there is no easy unit test for a WPF layout. The compiler will catch any caller I miss, and a quick look at each screen should confirm that the half/full arrangement is unchanged.